Several confirmation-dialog call sites await the dialog into a throwaway local and then copy that local into the variable the code actually uses. This adds clutter and makes the flow harder to read. The await should assign its result straight to the real variable, with no change in behaviour.

In the attachment-delete handler, `result` is declared up front. Each branch awaits a dialog helper into a local `confirmDelete` and then copies it into `result`. The one-attachment branch calls `ConfirmDeleteAttachment` with the single attachment's name. The other branch calls `ConfirmDeleteAttachments` with all the names. Both locals exist only to be copied once. The annotation unmaster path does the same thing, copying from `unmasterAnnotationsCausesRemoval` into `ignoreRemoveWarning`.

I'll assign each awaited value directly to its target variable. I won't fold the branches into one conditional expression, because two separate awaits across branches stay clearer. Arguments, branch conditions and the later `if (!result)` check stay as they are. `result` is still definitely assigned on both paths, so the compiler accepts it. Other call sites probably follow the same pattern and need the same pass. No new test is needed. Existing tests for cancelling versus confirming deletion, and for the unmaster warning, should still pass.